Property setters across the view models pass an explicit null callback to SetValue whenever they have nothing to run on change. This adds noise, and it hides the few setters that really do react to a change. Setters without a change reaction should read as plain two-argument calls, and behaviour should stay the same.

In this file the WithdrawVisibility, EntrustInfos and GroupEntrustInfos setters all call SetValue(() => X, value, null). The third argument is the change callback, and null here means nothing runs. The same pattern shows up across the Margin, Stock, Account, ProgrammaticT0, OTCSwap and SystemSetting view models. I plan to drop the trailing null and rely on the callback parameter's default. This probably needs SetValue's third parameter to be optional, defaulting to null, and I still have to confirm that in the base class. The other way would be to keep the explicit null everywhere, but that is just noise.

Setters that do pass a callback keep it. Examples are CurrAccount and OppoTraderId, which get written as delegate () so they bind unambiguously. One using directive that is no longer needed can go from one of the other files. A test should check that setting each of these properties still stores the value and raises the change notification the same way as before.